The XML doc comments on the achievements and UI classes mostly repeat the member names ("Gets whether the manager is initialized") and add noise. Remove the ones that restate the obvious. Keep short plain comments only where they carry something the names don't, such as the offline behaviour of IsOnline.

In AchivementsManager, the summaries on the class, on IsInitialized, on Initialize and on GetAchivementViewState just paraphrase the identifiers. The only thing a reader cannot infer from the code is what IsOnline means: offline, the achievements are only followed on the device. So I drop the summary blocks and keep that one fact as a single line comment above IsOnline. Nothing about behaviour changes. The method bodies, the views list and the signatures stay as they are, so a test only needs to confirm the project still compiles.

The same cleanup goes across the related files. In AchivementView I keep the placeholder legend for FormatAchivementRelatedText. I also keep the queueing note on AchievementNotificationManager, the relation and main-value meaning on AchivementWeaponsHandler, and the init/dispose note on AchivementHandler. Those are real information, not restatements. One open question: if the build generates XML documentation, removing the summaries on public members could produce missing-comment warnings. I should check the project settings before relying on a clean build.